When a device that already has an output block is moved from a host port to a port behind an expansion, the DSP manager's expansion output channel count does not change. It stays at the value from before the move. The count should show the output as being behind an expansion as soon as the move happens. Otherwise resource accounting for expansion outputs is wrong.

The device's moved() handler currently rewrites the addresses of peripherals whose addressRule is 4 to match the new ParentPort. It then raises OnMove. Nothing in that path tells the DSPManager to recompute. ExpOutputChannelCount probably gets recalculated only when blocks are created or removed, so a move leaves it stale. The fix is to call _configManager.DSPManager.Update() inside moved(), after the peripheral writes and before the handler fires. That way anything listening to OnMove already sees the updated counts. I put it in moved() rather than asking callers or OnMove subscribers to trigger a refresh, because every move goes through this method and a subscriber could be missing or could run too late. I still need to check that Update() is cheap enough to run on each move and handles every block kind correctly.

For the test, I add model constants AM1 and EXP1. I put an expansion on a port of type 3 and an AM1 on a host port of type 1, then create a two-channel IO block on the AM1's first audio port. I assert the expansion output count is 0. Next I move the device onto the expansion's type-1 port and assert the count becomes 2.